Sorting groups by the value-order priorities crashes with an index-out-of-range error when one group has fewer values than the other. Comparing groups of unequal length should just work: a missing position should behave like an empty value, so that mixed-length data can be sorted.

The comparer walks the priorities in ValueOrder, advancing index1 each step and reading stringList1[index1] and stringList2[index1]. The loop breaks early only when index1 is at or past both count1 and count2. So when one list is shorter, the loop keeps going and the indexer on the shorter list throws. The existing comment even admits this. The logic that follows already ranks a group with a value at a position ahead of one with an empty value, and moves on when both are empty.

The smallest fix that fits is to read null whenever index1 is past that list's own count. That reuses the existing empty-value handling, so I need no separate branch for uneven lengths, and the early break stays as it is. Padding the lists or copying them would do the same work with more code. I'll reword the comment to match. A test should compare two groups of different lengths in both argument orders and check there's no exception. It should also check that the longer group sorts first when it has a value where the shorter one has run out, and that equal prefixes decided by empties still fall through to the next priority.